The managed wrapper for CRhinoMeshStlUI can't be built directly around an existing native object. It also can't be used as a base by subclasses through the usual construction path. It needs the same construction entry points as the other wrapper classes, so callers can wrap, own or subclass it consistently.

MRhinoMeshStlUI today holds m_ptr, m_cptr and m_bDoDelete, and has a SetPointers(cptr, ptr) helper. It lacks the trio of constructors that sibling wrappers such as OnArc, OnGeometry and MRhinoGetString are getting. I'm adding three. A private protected one takes ref SubClasser, chains to base, and nulls the pointers. An internal one wraps a borrowed CRhinoMeshStlUI* with an owner, setting only cptr and leaving m_bDoDelete false. A third takes handleDelete, sets both pointers and records the flag. Each pointer-taking one forwards to the base with the pointer cast to CRhinoMeshObjectsUI*, which is probably the native parent type. I'm copying the sibling shape rather than inventing a factory so every wrapper builds the same way.

The borrowed case sets m_ptr to null and only m_cptr to the native pointer, exactly as the siblings do. I still need to check that SetPointers also pushes the pointers into the base class. Tests should cover three things. A borrowed wrapper must not delete the native object. An owned wrapper must honour handleDelete. SetOwnerReference must keep the owner reachable.